The routine that reads the graphics adapter name and memory runs two WMI queries against Win32_VideoController: one through a searcher and one through a management class. Only the searcher's results are used, so the second query wastes time and resources. The code also keeps an adapter count that nothing reads. Detection should run one query and return the same name and memory values as before.

The method builds a ManagementClass for Win32_VideoController and calls GetInstances, which gives moc. Neither mc nor moc is used, apart from being disposed at the end. Enumeration runs over the ManagementObjectSearcher result, adapters. The loop adds each adapter's "Name" to name and keeps the largest "AdapterRAM" in memory. It also increments n, which is never read. The extra WMI instance query is pure overhead and adds two objects to dispose.

I'll remove mc, moc and their Dispose calls, and drop n with its increment. The searcher stays, since it is the path whose results are actually used. Switching to the class-based enumeration instead would just move the same logic without a reason. Behaviour should not change: name is still the concatenation of adapter names, memory is still the maximum adapter RAM, and the shortName handling after the loop is not touched. A test on a machine with more than one adapter should check that name and memory match what came out before.